Reading a list of rows from the database takes the same hand-written block every time: open a handler, create the command, run a reader, loop and add to a list. The operating-hours loader and many report and reservation loaders repeat it. The duplication is noisy and easy to get wrong. These loaders should become short and uniform, and their results and ordering must stay exactly as they are.

LoadExistingOperatingHours builds an OnlineOrderingOperatingHoursModel with an empty Days list. It opens an IDatabase from DatabaseHandler.GetDatabaseHandler(), runs the SELECT over OnlineOrderingOperatingHours ordered by DayOfWeek, and loops ReadAsync. On each row it adds an OperatingDay filled from SQLGetInt, SQLGetBoolean and two SQLGetString calls. The other loaders, such as LoadGroups, GetOutstandingBalanceReportData and the product-ID read in ResendSRSReservations, are moving to the shared SdhQuery.Items helper. It takes the SQL, an async row mapper of the form (DB, reader) → item, and optional parameter name/value pairs. I use it here too. The SQL and the column-to-field mapping stay as they are, and Days becomes the awaited result of Items. The method stays async because it has to await Items before it can build the model. Where a method only returns the list, as LoadGroups does, it can return the task directly.

There are some edge cases. With no rows, Days should still be an empty list and not null. That depends on Items returning an empty list, which I should confirm. Disposal of the handler and reader now depends on the helper, so I need to check that it disposes both the way the using blocks did. The old call here used ExecuteReader() with no argument while other sites passed true. I should check which one Items uses and whether the difference matters. A test should pin down that days come back in DayOfWeek order with every field mapped, and that an empty table gives an empty Days.